The test files divide their tests with section comments such as "job 1: protocol test scene" and "job 4: server error routing". Those job numbers come from an outside work list and mean nothing to someone reading the tests. The comments should name only what each section covers, so the test files are readable without that list.

In this test class there are four section banners, and each has a "job N:" prefix. They mark the protocol test scene, the load tester, the scene change with the shop-list preload, and the server error routing. The numbers are bookkeeping from whatever plan the tests were written against. The real description is already in the text after the colon. I plan to drop the "job N:" prefix and keep that descriptive text word for word. I won't reword or reorder the sections, because the rest of the text already says what each group does, and keeping it makes the change easy to check.

The same numbering appears in the other test classes: village, inn, shop, guild and hero. It shows up in class summary comments and in banners like "the jobs" or a bare "job:". Those need the same cleanup so the convention stays consistent, and where a banner has no description of its own it needs new wording. Only comments change. No test names, assertions or behaviour change, so no new test is needed. The existing tests should still build and pass as they do now.